Several game tests still take shortcuts that no player can take. The rope-tool, bow and claim-block tests build their blocks by calling the grid placer's request directly, at positions computed in code. They equip tools straight through the equipment component and fire hand-item actions programmatically instead of clicking. As a result they can pass even when the toolbar, the block picker, the placer's ghost or mouse input is broken. These tests should pick blocks, place them, take up tools and use them the way a player does, so that they cover the real input path.

Today ARopeToolTiesTwoPosts builds two posts through Place("Post", position) at offsets from the character. It equips the rope with EquipItem and calls FireAction with IsNewPressed and IsNewReleased after a LookAt. The bow test does the same kind of thing: it puts a TimberFrame at InFront-style head coordinates, equips the bow directly, and fires a single IsNewPressed action. The claim-block test in another file uses InFront(2), Place, EquipItem and a FireAction loop. None of this goes through the handbook, the toolbar, the placer ghost or the mouse, so those paths are untested here. The grid placer test already shows the player path through SelectBlock, ClickPlace, the D2 toolbar tap and WalkUpTo. My plan is to reuse that path everywhere.

I will add a PlaceFromToolbar helper that runs SelectBlock, waits two frames, and then calls ClickPlace to return the grid. I will also add a TakeUp helper that holds the "add the item to the local toolbar, tap D2" sequence the placer test currently writes inline. TakeUp assumes the block sits on slot 1, so the tool goes on slot 2. I will make SelectBlock take an optional slot key that defaults to D1, and leave the existing callers unchanged. LookAt and WalkUpTo become internal so that the claim test and others can use them. Place becomes private, because no outside caller should keep bypassing the placer. InFront goes away, since player-style placement replaces it.

ClickPlace has a weakness that matters once a test places two blocks. It returns the last non-ghost grid in the scene, and that is not necessarily the grid that just got a block. If the second post merges into the first grid, or the scene order differs, the test would look at the wrong grid. I will instead snapshot the BlockCount of each non-ghost grid before the click. After the click I return the first grid that is new or has grown. This handles both a fresh grid and a block added to an existing one.

For the rope test I will record the character's world matrix once and place the first post straight ahead. I will then LookAt a point 9.8 m to the right of the starting position, wait two frames, and ClickPlace the second post. After that I take up the rope. For each post I look at the block centre from GetBlockWorldMatrix, walk up to it and click. The attachment components are only looked up at the end, through the grid hierarchy, to assert IsAttachedTo and that the first post can no longer connect. The bow test needs more timber, so I will give it 3 instead of 1. It takes up the bow, looks at the frame's first block, waits, and clicks. The arrow-count and damage assertions stay the same. A fixed test setup like this one should not be able to run short of timber because of the cost of going through the placer.

Other tests change along with these. The claim-block test walks up to the placed block and clicks until the block is functional, with the same 100-try bound as before. The shovel, pick, plow and seed tests replace their FireAction calls with ToolsTests.Click, using the right button for the secondary action. That means Click with a button parameter needs to be reachable from those files, and I still need to check that its signature supports this.

What the tests should pin down is the outcome through real input. The posts must actually be tied after clicks, the arrow must be spent and must damage the frame, and the claim block must become functional under hammer clicks. The two-frame waits matter. The ghost needs a frame to follow the new look direction before the click, or the placement lands at a stale spot.